Movie status values can't be sent through the data contract. The status enum is marked as a data contract, but its members aren't recognised as part of it, so serializing a status fails. Every status should round-trip under its current name, including misspelled ones like AreadySeen, because other code relies on those names.

The status enum carries [DataContract], and each member is marked [DataMember]. DataContractSerializer ignores DataMember on enum fields. Once an enum is an explicit data contract, only members with [EnumMember] belong to it. So right now no status value is valid on the wire, and serializing any of them should fail. NoteOptionsChoiceType has the same mistake and gets the same fix. Other contract enums in the project probably need a look too.

I'm switching each member to [EnumMember] and giving it no Value. That keeps the serialized name identical to the member name, which is what the type comment promises. I considered dropping [DataContract] so every member serializes implicitly, but that loses the explicit opt-in the file clearly intends. I also considered supplying Value to fix typos such as AreadySeen or AlreadySeenAnLoved, but that would change the contract, so I'm leaving the spellings as they are. I'll update the summary comment to match. A test should round-trip every member, from MustToSee through AskForAdvice, with DataContractSerializer and assert that the serialized text equals the member name exactly.